Activity designers subscribe to their activity's ActionChanged event whenever they load, and they never unsubscribe. A designer that is unloaded stays referenced by its activity and keeps reacting to changes. When a designer reloads, its handler gets stacked. Designers should stop listening once they are unloaded.

In the Ajouter_Element_ListBox designer, ActivityDesigner_Loaded fills ComboBox1, selects Param1, and then attaches this.ActionChanged to the ActionChanged event of the Ajouter_Element_ListBox returned by ModelItem.GetCurrentValue(). Nothing ever detaches it. The activity therefore holds a reference to every designer instance that has been loaded. WPF can raise Loaded more than once for the same control, for example when it is collapsed and expanded or moved in the tree. Each raise probably adds another copy of the handler, so one change runs ActionChanged several times.

The fix pairs the subscription with an Unloaded handler, wired in the constructor next to Loaded, that removes the same delegate. Removing a delegate built from the same method and target works, and removing one that was never added does nothing. One risk is a ModelItem that is null or points at a different object by the time Unloaded fires, because the unsubscribe would then throw or miss. The designers listed alongside need the same change. A test should load, unload and reload a designer, raise ActionChanged once, and check that the handler runs exactly once, and not at all after the final unload.